The piece code has needless clutter. The `ElementEnums` getter builds a local array only to return it. The code that assigns elements and textures casts values to `Elements` that already have that type. This makes simple code harder to read and maintain. Please tidy it with no change in behavior: the getter must still return a fresh copy, and texture selection must stay the same.

The `ElementEnums` getter builds a new four-element `Elements` array from `ra4Squares[0..3].Element`, stores it in `temp`, and returns `temp`. I can return the new array directly. It is still created on every call, so the comment about changing the result not touching the blocks stays true. In the loop that sets elements, each square's element is `e[i]`. The code casts `e[i]` to `DorteNia.GameObjects.Element.Elements` before calling `ToString()`, both for the texture name and for the key into `game.textureManager.elementTextureContent`.

Since `e[i]` is assigned straight to `.Element`, it is probably already that enum type, and the cast adds nothing. I will confirm the parameter's declared type before I drop the cast. If `e` were an int array, dropping it would change the string from the enum name to a number and break the texture lookup. This is part of a wider cleanup that replaces magic numbers and opaque names with enum members elsewhere. A test should check two things. First, `ElementEnums` returns a new array whose values match the squares. Second, setting elements still picks textures under keys like "Fire".